The circuit sizing command has no shared starting values for a new circuit, and no shared colours or wording for its results. Each window would have to decide for itself what insulation, cable type and installation method to assume, and how a passing or failing circuit looks and reads. I want one place for these, so the details window, the errors window and the tables all show the same thing.

Today this settings class only holds user-adjustable settings such as InterruptorRecebeTerra and SecaoRetornoFixa15. Each is a static auto-property with its default set inline. Nothing here says what a freshly loaded circuit assumes. I will make PVC cable, multi- or single-core, in conduit embedded in masonry (method B1) the starting point, because it is the common residential case. These three stay settable properties, like the existing ones, so a settings screen can expose them later. The "PVC" name itself becomes a constant. The temperature-factor code branches on isPvc, and that check should probably compare against this one string instead of a retyped literal.

The colours and messages are fixed, so they become constants. The colours are hex strings the WPF side can convert to brushes: a light green and a light red for the memory panel, and white and a stronger red for table rows. The status words, the NBR 5410 failure reasons and the voltage-drop message stay in Portuguese, matching the add-in's single language. The "acima de 4%" text must agree with the limit the drop check really uses, and that still needs a look. Tests should pin the three defaults on a new circuit and the exact status and failure texts a failing circuit reports.